After saving, the page calls returnToParentPage with the commission id placed directly inside a single-quoted JavaScript string. If that id contains a quote, backslash or line break, the startup script breaks and the parent page is never updated. The id should always arrive intact.

Right now the startup script is built with string.Format, dropping komisyonId unchanged between single quotes in returnToParentPage('{0}'). The registration is guarded by IsStartupScriptRegistered so it is emitted once. If the id ever holds an apostrophe, a backslash or a newline, the generated JavaScript either fails to parse or passes a mangled value to the parent. Where komisyonId comes from probably needs a look, but whatever its source, the page should not rely on it being plain digits.

I'll encode the value with HttpUtility.JavaScriptStringEncode before formatting it in. The quotes stay in the format string and only the content is escaped. That needs a using for System.Web. The call takes a string, so komisyonId should already be one. Stripping characters or validating the id as numeric would change its meaning. A test should check that an id containing a single quote and a backslash yields a script that parses and hands the parent exactly the original text, and that ordinary ids come out unchanged.